When the setup wizard updates an existing database, it runs the version upgrade scripts (named like "3.9.sqlite" or "3.12.sqlite", and the MS SQL equivalents) in plain alphabetical order of file name. That puts 3.12 before 3.9, so once a minor version reaches two digits the upgrades run out of sequence. An install can then end at the wrong schema version or apply changes on top of ones they depend on. The scripts should run in true version order, where 3.9 comes before 3.12, for both SQLite and MS SQL, for new installs and for updates.

Right now, each of the four places that gather script files (the MS SQL update and create paths and the SQLite create and update paths) filters them and then sorts with OrderBy(i => i.ToLower()). That is a string sort on the full path. It is fine while every minor version is a single digit. With "3.12" next to "3.9" the character '1' sorts before '9', so the 3.12 script runs first and 3.9 runs after it. For SQLite that probably leaves user_version at 30009 rather than 30012, and any 3.12 change that depends on 3.9 fails or is left half done.

The filters already read versions out of file names in IsOverCurrentDbVersion and IsOverCurrentDbVersionMsSQL, and the packed integer form shows up in values like 30011 (10000 × major + minor). I'll add a small static ScriptVersion(string file) that takes the file name without its extension, splits it on '.', and returns 10000 * major + minor, so "3.12.sqlite" gives 30012. Each of the four sorts becomes OrderBy(ScriptVersion), with ThenBy(i => i.ToLower()) as a tie-breaker so the order stays deterministic. I'd rather use the same packing the version check uses than a natural-sort comparer, because ordering and filtering then agree on what a version is. Padding file names on disk is not an option, since the names are already shipped.

An edge case: int.Parse throws if a name lacks a numeric "major.minor" stem. The update paths already pass names through the version filter first. In the create paths, though, any .sql file in the folder, and any .sqlite file not containing "newdb", reaches the sort. I still need to check that nothing else lives in those folders, or a stray file will throw where it used to just sort. A three-part name such as "3.12.1" would ignore its third part and fall back to the ThenBy tie-break. The packing also assumes a minor version below 10000.

The test should start from a database at user_version 30008, unzip the shipped scripts, and drop a "3.9.sqlite" that sets user_version to 30009 next to the real 3.12 script. It should then run the update and assert that DeployDb returns null and that the final version is 30012. Under the old string order, 3.9 would run last and leave 30009, so this assertion pins the ordering down.